Calls that go through the WCF layer (020) lose data from AddonPresenceAnnounceRequest. That layer uses DataContractJsonSerializer, and it only sees members marked for data contracts. So DateFrom, DateTo, the three filter dates, Action and FilterAction never reach the other side, and the service gets default dates and a default action. Other request types with date properties have the same gap.

The WCF JSON wire should carry these values under their usual names, with dates as plain readable text. System.Text.Json and XML output must stay exactly as they are today.

Today DateFrom, DateTo, FilterDateRequested, FilterDateFrom and FilterDateTo carry no DataMember, and the class comment says so: DataContract serialization skips them. ActionJSON and FilterActionJSON have JsonPropertyName("Action") and JsonPropertyName("FilterAction"), so System.Text.Json writes them. They also lack DataMember, so DataContractJsonSerializer ignores them too. The remaining DataMember fields, such as StatisticId and FilterType, already cross the WCF wire. The request arrives half-filled: minimum dates, null filters, and whatever the default AnnounceStatus is.

The obvious fix is to put DataMember on the DateTime properties themselves. I don't want that, because DataContractJsonSerializer writes DateTime in its own "\/Date(milliseconds)\/" form. That is awkward for the other end and unlike the plain text the rest of the stack uses. Instead, each date gets a companion string property. It is exposed to the data contract under the original name ("DateFrom" and so on) and formats with the "s" sortable pattern. Its setter parses back into the real property.

The companion must not leak into the other serializers. It gets System.Text.Json's JsonIgnore, so the JSON output keeps the DateTime property as before and gains no extra key. It also gets XmlIgnore, so XmlSerializer does not emit a new element. For Action and FilterAction the string wrappers already exist. They only need DataMember with the names "Action" and "FilterAction". I still need to check that the enum-typed Action and the FilterActions list carry no DataMember of their own, or the contract would hold two members with the same name. The class presumably already has DataContract, since its other members use DataMember. The doc comments on the date block and on ActionJSON must be reworded, because they currently claim these members are skipped.

Edge cases:
- The non-nullable dates call DateTime.Parse directly, so a null in that slot throws.
- The nullable filter dates map null to null both ways. An empty string is not handled and would throw.
- "s" drops fractional seconds and any offset or Kind, so a round trip loses sub-second precision and the time zone. That seems acceptable for request dates, but it is a real narrowing.
- DateTime.Parse uses the current culture. "s" output is unambiguous, but text from other clients in another format could parse differently.

The same gap exists in the other request types with date members that travel over the 020 layer. These include TAEventsEditorRequest, the trace, lunch and hotel requests, the shared request with ForDate, and the reservation guest TimeIn/TimeOut. They get the same companion pattern, nullable or not, to match the original property. The revision type already has DataMember on RevisionDate. There the DateTime property must switch to IgnoreDataMember so the new "RevisionDate" string member does not clash with it.

A test should round-trip AddonPresenceAnnounceRequest through DataContractJsonSerializer. It should assert that the JSON holds "DateFrom"/"DateTo" as "s"-form strings, "Action" as the enum name, and "FilterAction" as an array of names, and that deserializing restores the values. It should also cover null filter dates written and read back as null. Separately, it should pin that System.Text.Json output has no "*JSON" keys and is otherwise unchanged, and that the XmlSerializer output gains no new elements.